The teleprompter's helper wrappers have names that say little. Several end in a bare "2", such as SetSpeedStep2, SetTextFileName2, SetCanScroll2, SetBitmapLocation2 and AddBlankLineBeforePassage2, and many take parameters called e and m. The code that loads text into the CapShow control is hard to follow, because nothing shows which call targets the control and which only reshapes the text. The wrappers should get descriptive names that say what they act on and what they do, with meaningful parameter names. The loading and scrolling code should read clearly. Behaviour must not change at all.

The loading routine sets up the CapShow control through small static wrappers on MainForm. It sets the font size and a fixed base speed of 10, then reads the speed step from configuration. It pads the text with blank lines, writes it back in the encoding it was read with, and hands the file name to the control with a flag that matches that encoding. Then it turns off scrolling by the control itself. The wrappers work, but names like SetSpeedStep2 and SetCanScroll2 make it look as if a first version exists that should be called instead. Parameters named e and m hide the fact that in the control setters the first argument is always the AxCapShow instance and the second is the value being set.

I will rename each control setter with a CapShow prefix: SetCapShowSpeedStep, SetCapShowTextFileName, SetCapShowCanScroll and SetCapShowBitmapLocation. AddBlankLineBeforePassage2 only transforms a string, so it becomes PrependBlankLines, and the name says what it does to the text. Its call sites pass the text and LineSpace_Font. I will also rename the parameters in the helper file, so capShow, size, speed, speedStep, path, encoding, bytes and text replace e and m. One option is to drop the wrappers and call the AxCapShow members directly, but that is a larger change with more risk, and the wrappers already gather the casts in one place. A pure rename keeps every cast, every argument and every piece of the encoding logic exactly as it is.

The renamed definitions have to match every call site. That means the loading routine here, and the timer and trackBar1 scroll handlers that call the bitmap-location setter. I still need to search the project for any other callers of the old names, because any I miss will stop the build. Those are the only edge cases I can see. The comment on ConvertIntToShort about range checking stays true, because nothing changes the values.

No new behaviour needs a test. What matters is that the project compiles and that a smoke run behaves as before. The control should get speed 10 and the configured step, and the file name flag should stay false for the default encoding and true for UTF-8. Padding and truncation should still happen only on the agent-directory copy, and the trackbar should still map its percent to a bitmap location.